A player who has unlocked Africa, but whose launched flag is not set, is charged the unlock price again on pressing the Africa button. Owning the region should make travel free, the same as having launched it, so players are not billed twice.

Right now UnlockAfrica returns true without charging only when GetIsLaunchedAfrica is set. A player can have IsAfricaUnlock set while the launched flag is still false. For that player the method goes on to the money check against mAfricaNumber and probably deducts the price again. GetAfricaState already treats either flag as owned, so I'll make the early return test GetIsAfricaUnlock as well as the launched flag. Setting the launched flag at unlock time would also work, but it would leave existing saves that only carry the unlock flag still paying. I'll reword the comment to match.

The test should restart, clear the launched flag, set IsAfricaUnlock to 1 and open on level 1. It should then add a known amount of money, click button_africa, and assert both that the current level becomes 2 and that the balance still reads "20B". Between those two asserts it resets CurrentLevel to 1, and afterwards it restarts with the unlock flag set back to 0, so the following cases run as before.